Some local names in the bee particle code are misleading or carry leftover suffixes. Examples are `speedPhase1` and `phase1` in the wing flap check, and `normalMagnitude` for a plain distance to the target. They should say what they mean so the flight code is easier to read and maintain, with no change in behaviour.

`GetWingPhase` computes a boolean from `totalDt` times a speed of 8, doubled, truncated to int and taken mod 2. Its locals are called `speedPhase1` and `phase1`, which suggests a second phase that does not exist. In the steering code, `dir.Length()` is stored in `normalMagnitude`. That value is simply the distance from `Position` to `Target.Value.Position`, and it is compared against 0.01 before `dir` is normalized. I'll rename these to `wingSpeed`, `phase` and `distance`. I'm keeping the expressions as they are rather than inlining them into a single return, so the constant stays named and readable.

This is a pure rename. The arithmetic, the `> 0.01f` threshold and the normalize path stay the same. The same cleanup goes into the path generation and hive behaviour code, removing aliases such as `inwardDir`, `returnPathEnd` and `theoreticalBeeAmount`. A test would only need to confirm that the wing phase output and the near-target handling are unchanged.